When a bundle becomes the running application, the engine closes as soon as it has nothing to do at that moment: no pending start, timers, jobs or callbacks. A kiosk application that is idle, waiting for user input, simply disappears. Once a bundle is running as the application, the engine should stay up until it is explicitly shut down, while script runs keep exiting when idle.

The loop in Run checks after each step whether to stop the pump and close the form. It stops on a failure, on m_shutDown, or when none of m_startApplication, m_timers.HasRunningTimers, m_scheduler.HasPendingJobs or m_callbacks.HasPending holds. That idle test suits a plain script, which is done when it has no work left. But a bundle started through StartApplication is an interactive application. It can sit with no timers or callbacks queued and still be waiting for the user, and the current condition tears it down in that state.

I'll keep a volatile m_applicationRunning flag, set in StartApplication next to clearing m_startApplication, and add it to the "still busy" alternatives. The engine then leaves only on failure or shutdown once a bundle has become the application. I prefer this to faking activity, such as keeping a timer alive, because it states the intent directly. The flag is set before the timers, callbacks and kernel are reset, and a later activation still works through m_startApplication. A failure still ends the run. The doc comment on Run needs updating to match. Other files probably need a look: whatever sets m_shutDown has to be reachable from a running bundle, or the kiosk can never exit. Tests should cover three cases: an idle activated bundle keeps running until shutdown, a script with no bundle still exits when idle, and an error still returns 1.